The forwarding text writer in Oracle.Determinations.Masquerade.IO ignores Flush and Close. Data can stay buffered in the underlying writer after a caller flushes or closes the wrapper, so output goes missing or is late. Flushing and closing should push buffered data through to the underlying writer, while closing should leave that writer open for whoever owns it.

Today the wrapper overrides only Write(string) and Write(char), sending both to writerDelegate. The other TextWriter Write overloads end up in Write(char), so they still reach the delegate. Flush and Close are not overridden, though, so they run TextWriter's own versions and never touch writerDelegate. A caller that flushes or disposes the wrapper expecting its output to be committed gets nothing if the delegate buffers. I'll override Flush to call writerDelegate.Flush(). For closing I'll override Dispose(bool) rather than Close, since Close and Dispose both route there. When disposing is true it flushes the delegate and then calls base.Dispose. It deliberately does not close or dispose the delegate, because the wrapper probably doesn't own it. I'll also update the summary comment to match.

Tests should check three things. Flush on the wrapper flushes the delegate. Disposing the wrapper flushes the delegate but leaves it usable. Writes through the other overloads still arrive.